The parcel listing spreadsheet export has two problems. A parcel whose DuDieuKienCapGiay cell is empty (DBNull) throws during conversion, which abandons the rest of the sheet. Also, the request-type column always prints "CĐ", even though the code already works out each parcel's actual type. Null eligibility should be treated as eligible, and each row should show its own request type.

Right now the row loop calls Convert.ToBoolean on dr["DuDieuKienCapGiay"].ToString(). A DBNull becomes an empty string, and that raises a FormatException. The existing comment already admits this: the exception drops the rest of the sheet and ends up in the catch at the end, so one missing flag cuts off every row after it. I'm adding a DBNull.Value check ahead of the conversion. That way a null cell skips the test, and sDuyet keeps whatever eligible text it held before. I choose this over wrapping the row in a try/catch or using TryParse because it is narrow. Text that is present but malformed still throws just as it does today, and the comment will say that only the DBNull case is spared. A whitespace-only value would also still throw, so that needs a look if such data appears.

Separately, loaidon is set just before this block (for example to "CMBĐ"), but the cell styled s174 hardcodes "CĐ". I'll write loaidon there instead. Each row must keep exactly 18 bordered cells, and swapping the content leaves that count unchanged. Tests should check three things: a DBNull flag produces the eligible text and the export keeps going to later rows; "False" produces "Không đủ điều kiện"; and a CMBĐ parcel shows CMBĐ in that column.